The encyclopedia code no longer matches the renamed notification and level-theme APIs. Unlock and additional-unlock toasts go to a path meant for data dependencies instead of the registration-message slot. Rank-reward messages use an episode path instead of the large centre message. Theme-completion achievements still check the old event theme values. There are also stale and duplicated using directives, and the task-gauge dictionary is keyed by a type other than Task. I want the encyclopedia to compile against the current enums and notification paths, so each notification appears in its intended UI area and the right achievements unlock.

Right now the encyclopedia sends page-unlock and additional-unlock notices as IAcquireMessageFormat to NotificationPath.DataDependency, and builds EncyclopediaMessageFormat with only three arguments (icon, name, superscript). The rank-reward path near the bottom sends a RankUpMessageFormat to NotificationPath.Episode. The theme-completion switch matches LevelThemeType.GreenForestEvent and RainbowForestEvent to unlock the GREENFOREST and RAINBOWFOREST encyclopedia achievements. The sibling rank-up code I'm changing alongside this moves from TopRight, NotifyToCenter and the FANTASY/COLORALL themes to RegistrationMessage, LargeCenterMessage, GreenForest and RainbowForest. So the intended mapping is clear, and this file should follow it so all encyclopedia toasts land in the same place.

The underlying problem is naming drift. The acquire-style toasts belong on the registration-message channel. Large celebratory messages belong on the large centre channel. The theme enum's forest entries to use are GreenForest and RainbowForest, not the Event variants. If I left the old cases, the encyclopedia achievements would key off the wrong theme values and the notifications would route to the wrong UI.

For EncyclopediaMessageFormat, I pass EncyclopediaSingleLineUI.FrameType.Normal explicitly rather than relying on whatever the three-argument form did. The other file already uses the five-argument form, with Normal on one rank-up line and Special on the other. Passing Normal keeps plain unlocks visually distinct from the Special rank line. I leave out the trailing bool, because that flag appears only on the rank-up notices in the other file. I keep the generic type arguments IAcquireMessageFormat and INotificationArgument on Notify so that dispatch to the listener type stays unambiguous, which matches how the other file now calls it.

The TaskGauges dictionary is built from info.Container.Tasks with ToDictionary. I cast the key to Task so the dictionary type matches the declared field; the element type of Tasks probably differs from the key type. That cast throws at runtime if any element isn't actually a Task, so I still need to check what Tasks contains. I also drop the duplicate `using static TalviNex.GameLevel`. I drop the DataAnalytics and UI.Notification usings, which this file no longer needs, assuming nothing else in the file still references those namespaces. The compiler will tell me if one does.

A test should unlock an encyclopedia page and check that one IAcquireMessageFormat arrives on RegistrationMessage with a Normal frame. It should do the same for an additional unlock. It should check that a rank reward posts to LargeCenterMessage. It should complete all pages under the GreenForest and RainbowForest themes and assert that each matching achievement ID is unlocked exactly once. It should also confirm that TaskGauges starts with every task at 0.